When the Cyclop stops chasing to attack, or starts a hit, it snaps to face its target. If the target is on its left, it turns the wrong way and swings at empty air. It should face the target on either side at both moments.

Where the hit begins, the code takes the result of RotateTowardsPosition(target.position, 360), passes it through Mathf.Abs, and feeds that to _transform.Rotate. Taking the absolute value throws away the sign, so a target on the left produces a turn to the right. The other snap, where attack_type is reset to attack_min and check_time to 0, rotates by an `angle` that is probably computed the same unsigned way or left over from an earlier frame. Either way it cannot be trusted to point at the target's current position.

I will add one helper, Angle(), that returns the signed yaw toward the target, and use it at both places. I could drop the Abs at the first site only, but then the second snap would still be wrong. At the hit site I keep the RotateTowardsPosition call but ignore its return value. I still need to check what that call does beyond returning an angle, so that its turn and the Rotate by Angle() do not add up to more than the needed turn. The test should place the player on the monster's left during Chasing, step once, and check both that the state becomes Attack and that the yaw to the player is within one degree. It should then repeat this for the following step.